When deleting an order fails, the failure pops up with the error style. That is heavier than the situation needs, since the user can simply retry. These expected business failures should show as warnings instead, in line with how close-position failures are presented.

In the delete handler's callback there are three failure paths, and each one calls PopupManager.ShowDialog with PopupStyle.Error and the title "失败". The first is an HttpHelper.ExceptionOccur check. The second is a deserialized result that carries a server message, shown via jr.Message. The third is a fallback "删除失败！". A rejected delete is a recoverable outcome, not a crash, so the error styling overstates it. The close-position dialog is getting the same treatment, and I want the two flows to look the same.

I am only switching the style argument to PopupStyle.Warning. The message text, the title and the early return stay as they are. I considered giving the transport exception a different style from the server rejection, but I'm keeping all three the same so users get one consistent signal. The success branch is untouched. A test should check that each of the three failure paths opens a Warning-style dialog with unchanged text.